In the DataMan settings panes, scrolling the mouse wheel over the message-delay slider moves the slider but never sends the new value to the reader. Only a key release or a mouse-button release commits it. The same happens with the code-size, exposure, gain and brightness sliders on other panes. The on-screen value and the device setting silently drift apart. Wheel adjustments should commit each step, just as keyboard and drag adjustments do.

Right now the trackBarMessageDelay slider writes interMessageDelayParameter only from its KeyUp and MouseUp handlers. This is on purpose: dragging should not send every intermediate value. But a wheel step raises neither event, so the slider moves and nothing gets sent. The simple fix is to handle MouseWheel too. The catch is timing. The TrackBar raises MouseWheel before it changes its Value, so reading trackBarMessageDelay.Value inside the handler would commit the old value, one step behind. I could hook ValueChanged, but that fires for every step of a drag, and probably also when the pane itself loads a value from the device. That would undo the throttling the existing summary comment describes.

So the wheel handler queues the existing MouseUp handler with BeginInvoke. The commit then runs after the control has processed the wheel message and holds its new value. Reusing MouseUp adds no new place where the value is written. I'll update the summary comment to mention wheel steps and hook the event up next to KeyUp and MouseUp in the designer code. The other panes with commit-on-release sliders need the same treatment. A test, or a manual check, should confirm that one wheel notch sets the parameter to the slider's new value, not the previous one, and that dragging still commits only on release.